On the New Hampshire return, the form links on the business profits tax screens do nothing useful. These are the links on the 1120 screen, the BET screen and the BT summary screen, and they include the DP-80, DP-132, DP-160, BET worksheet and BET 801–803 links. Clicking one should close the current screen and open the screen for the form the link names, as links do elsewhere in the product. Today a preparer has to find that form through the menu instead. At minimum, the DP-80 link on the business profits tax screen must open the DP-80 screen.

Three screens are built the same way: the 1120 screen (named "OLTSTNH1120"), the BET screen ("OLTSTNHBET") and the BT summary screen ("OLTSTNHBTSUMM"). Each creates its components container, calls JALVOTIXFedPlainLayout.Build, sets its Name, and then registers its SCRATCH and OVERRIDE fields with ZALVETRAPlainButtons. The link labels exist after Build: llblNHDP80, llblNHDP132, llblNHDP160 and llblNHBETCDTWKST on the 1120 screen, llblNHBET801 to 803 and llblNHDP160 on the BET screen, and llblNHBET on the summary. None of these labels carries a Tag.

The shared link behaviour probably works like this. A click disposes the current screen and records "LINKCTRL#" plus the label's tag in BraneNo.gstrPRONextUserCtrlName. Without a tag, nothing identifies the target form, so the click has nowhere to go. The NH return form also has nothing that reacts to a disposed screen, so even a tagged link would leave the input panel empty.

My fix has two parts. First, each link label gets its form name as its Tag: "NHDP80", "NHDP132", "NHDP160", "NHBETCDTWKST", "NHBET801", "NHBET802", "NHBET803" and "NHBET". I set the tags right after Name, in the same initialization, because that is where each screen's per-control setup already happens once Build has created the controls. I could instead derive the target from the control name by stripping "llbl". That would tie navigation to naming habits, though, and the link mechanism already carries a tag, so an explicit tag is clearer. Second, the NH form listens for ControlRemoved on SplitInput.Panel2. When a control leaves the panel and gstrPRONextUserCtrlName starts with "LINKCTRL#", the handler takes the part after the '#' and clears the global so the request is not reused. It then looks up a type named "ZALVETRA" followed by the tag without its first two characters, in the namespace of ZALVETRA1120. If that type exists, the handler creates it and opens it with OpenScreen.

There are edge cases to check. The lookup drops two characters, so every tag must start with "NH", and all of these do. Several targets may have no screen class, such as NHBETCDTWKST or the 801–803 forms. In that case the type lookup returns null and nothing opens, which I accept over throwing. OpenScreen itself clears Panel2, so ControlRemoved fires there too. That is harmless only because the global has already been cleared by then, or never held the prefix. Clearing the global before calling OpenScreen matters for exactly this reason. NHDP160 appears on two screens, but each screen has its own label, so setting the tag on both is correct.

The NH form's constructor needs the new event subscription before the first OpenScreen call. That call opens ZALVETRADP10PG1, and the subscription placed before it costs nothing, since the global will not hold the prefix at that point. I should still check that the link click really writes "LINKCTRL#" with the tag and disposes the screen, as the handler assumes.

The test should open a New Hampshire return and open the business profits tax screen from the menu with "infrStateBPT". It should then raise the click on llblNHDP80 by invoking LinkLabel's non-public OnLinkClicked. Finally it should assert that the old screen is disposed and that the screen now shown is a ZALVETRADP80. That fixes both halves of the behaviour: the tag on the label and the navigation in the form.